In InitializeDevice, the local PresentParameters variable is misspelled as "Paramaters". The typo makes the device setup code harder to read and search, and it looks careless. Please give the variable the correct spelling everywhere it is used in that method. Nothing else should change: the same settings still go to the Device constructor.

InitializeDevice builds a PresentParameters object in a local named Paramaters. It sets Windowed to true, then sets the back buffer size to 1280 by 1024 with X8R8G8B8 format. It then sets Windowed to false, Discard swap effect and a D16 auto depth stencil. Finally it hands the object to the Device constructor. The only problem is the misspelled local name. I am renaming it to Parameters in each place it is assigned or read. A local rename cannot affect callers, so nothing outside the method needs to change. I should still check that the new name does not clash with another identifier in scope.

I am leaving the behaviour alone, including the Windowed assignment that is overwritten to false. That is a separate question and does not belong in a spelling fix. No behavioural test is needed. The method just needs to compile and create the device with exactly the same values as before.